The resource locators, including the one for public keys, build their folder and file paths with a bare `Path.Combine`. With the surrounding changes, that name probably no longer refers to the framework path helper, so the code stops compiling. Key, calibration and database locations must still resolve exactly as before.

Right now `KeyLocator` combines `LocatorProvider.Instance.PritatiaDataRootPath` with "keys" and creates that folder up front. `LocatePublicKey` combines the folder with the key name into a `Uri` and wraps it in a `FileResource`, passing `true`. I think the bare `Path` is the problem: another `Path` symbol is probably now reachable from the enclosing namespaces and shadows `System.IO.Path`. I still need to confirm exactly which symbol causes the clash.

I could rename the clashing symbol or add a `using Path = System.IO.Path;` alias in each file. Instead I'll fully qualify each call as `System.IO.Path.Combine`. That keeps the fix local and explicit, and `LocatorProvider` already spells it that way. `CalibrationLocator` and `DatabaseLocator` need the same edit. `Directory` stays unqualified, which is fine while nothing shadows it. A test should check that the keys folder exists under the data root after construction, and that a located public key's URI equals the data root plus "keys" plus the key name.